The fight tests carry leftovers that make them harder to read and easier to break. The class summary cites opaque codes (J5, J6, J7, J10) where it should say what is tested. The test save builds the grid with a hard-coded 49 cells and 7 columns, so a change to the board's size quietly breaks the fixture. The constant that holds the triple-coins button path has a vague name. The tests should describe themselves in plain words, build their saves from the game's own grid dimensions, and name the button plainly. Sibling test classes need the same cleanup.

The Save helper in FightTests builds playerGridDatas by taking 49 indices and splitting each one into row i / 7 and column i % 7. That matches a 7×7 board only while the game keeps that size, and nothing ties it to the game's definition. If the dimensions change, the fixture produces grids with the wrong coordinates or the wrong count, and the fight tests fail for reasons that have nothing to do with fighting. I'll build the array from Global.GRID_ROWS * Global.GRID_COLS and take row and column by dividing and taking the remainder by GRID_COLS. Row-major order means the column count is the divisor, not the row count. While the board stays square a swap would go unnoticed, so I want it right now. The default squads at (3, 3) and (2, 3) still assume a board at least four rows and columns deep. That is fine for now, but it is worth keeping in mind.

The summary's J-codes mean nothing to someone reading the code. I'll replace them with a sentence naming what the class covers: fighting a level, collecting after it, tripling coins by an ad, and the daily tasks. The constant Three reads like a number, not a UI path, so I'll rename it ThreeButton. I'll update every use: the two ThriceButtonClick calls and the GameObject.Find that checks the button becomes non-interactable. Nothing else changes, so the assertions on coins * 3, the "1/3" progress text, currentFightAdCount and fightAdLevel stay exactly as they are.

The same cleanup belongs in the sibling test classes. FieldTests has its own 49/7 grid builder and J-labelled section comments. ShopTests and the ads tests read the save through the literal "playerData" key, which should come from PlayerDataManager.PLAYER_DATA_KEY. The test host sizes its collider with GridSize * 7 and should use the grid constants too. No new test is needed. The existing fight tests passing unchanged is what shows the save fixture still builds the same board.